When someone clicks "Browse..." on a directory picker whose field is still empty, the folder dialog opens with nothing preselected. The user has to navigate from scratch even when the form knows a sensible starting folder. Directory pickers should be able to carry a default folder. The dialog should open there when the field is blank, and still follow whatever the user has already typed.

Right now `DirectoryPickerEditController` builds the `FolderBrowserDialog` with `SelectedPath` set straight from `textBox.Text`, so an empty field gives the dialog no starting point. The constructor also takes a `showLabel` flag. The caller in the form builder, `AddDirectoryPicker`, always passes `true` for it, so the parameter is probably dead weight. I'll replace it with a `defaultDirectory` argument, call `base(true)`, and store the default in a field.

In the click handler, a non-empty text box still wins. Otherwise the dialog gets the default, with null mapped to an empty string. That way a picker built without a default behaves exactly as before. `AddDirectoryPicker` passes `null` for now. I should search for other callers of the old three-argument constructor, since the `bool` first parameter won't compile anymore.

A test should pin down three cases: typed text is preferred, an empty field falls back to the default, and a null default leaves `SelectedPath` empty.